When the server cannot be reached, the nutrition charts for a group behave badly. The day chart's data fetch does not report that it failed, so callers cannot tell stale data from fresh. The hour chart falls back to the stored nutrition only for one kind of connection failure. Offline, the day fetch should fail visibly. The hour chart should show the last stored data, marked as offline.

Right now the fetch command waits for IsBusy to drop and then emits Nutrition even when the load errored. So a failed day fetch looks like success, and callers such as GetGroupNutritionChartsData probably never see an error. I'll keep the exception from OnErrorLoadChartCommand, clear it when a fetch starts, and rethrow it from the observable. I'll also show it through ThrownExceptions so the user sees it. In the hour view model, HandleFetchChartExceptionFromCacheOrApi falls back to LoadChart only on a WebException with ConnectFailure. A dead server can fail in other ways. So I'll fall back on anything that isn't an ApiException and send real API errors to HandleFetchChartException. That fallback call to LoadChart now gets an error handler, since LoadChart can now fail too. The offline relabelling sets Nutrition from Task.Run, which is off the UI thread, so I'll move it to the main thread.

The test should sign in, open "High yield", and wait until the hour chart has five non-empty series. Then it disposes the host. After that it should check three things: a fresh day view model's fetch errors, a new hour page's LastSynchronisation starts with the Offline prefix, and all five series match what was shown before.